The payment summary code builds a list of payment option controls in a local variable that is used only once, just to loop over it. This adds noise to a method that is already busy. The calculation should read more directly, and covered and remaining amounts must not change.

Right now the method creates a CartHelper for the current user and market, stores the result of GetPaymentOptionControls in paymentOptions, and then loops over that variable. For each IPaymentOption it calls PreProcess on the order form and adds the fake payment's Amount to initCost as Money in SiteContext.Current.Currency. The local variable has no other use, so I will pass the call straight to the foreach. A foreach evaluates its collection expression once, so GetPaymentOptionControls still runs once and in the same place. Behaviour stays the same. The existing comment about an empty selection still holds: the loop is skipped, covered stays at zero and remaining equals the full total.

This is only a readability cleanup. I am not changing what PreProcess returns or how the total is added up. A test should confirm that with no options checked, covered is zero and remaining is the full cart total. It should also confirm that with several options checked, covered equals the sum of their pre-processed amounts, the same as before.